The base view factory shows nothing. Every ShowView overload ends in one virtual method that returns null. So unless a subclass overrides it, asking to show a view does nothing and gives the caller no controller. We want the base factory to open the view itself, inside the session's project window or inside a named parent view window, and hand back a live, shown controller.

Today the final ShowView(projectSessionId, viewController, parentView) is a stub that returns null. All the other overloads funnel into it, so with no subclass override, no view ever appears. The factory already resolves things from IocContainer. I can therefore resolve the ApplicationModel the same way and look up the ProjectWindow by session id in ProjectWindows. If parentView is null, the project window is the parent. Otherwise I look the parent up with FindViewWindow and cast it to DocumentWindow. I name the new window after the view descriptor: I set the context's ViewWindowId to ViewDescriptorName and use ViewDescriptorText as the caption. Then I add a ViewWindow through model.AddItem rather than building UI directly, so the application controller decides which page it lands on.

After adding the window I call ShowView and then AfterShowView on the controller and return it. This matters because callers now get a non-null result. Edge cases: an unknown session id or an unknown parentView will probably fail the dictionary lookup or the cast. Reusing the descriptor name as the window id means opening the same view twice under one parent may collide; that needs a look. Tests should pin down the window id, the caption, the chosen parent, the show-call order, and the returned controller.